The coins label stays stale when the map or a level opens. It shows the saved coin count only after something fires the coins-updated event by hand. Opening LevelSelection or InGame should show the current total straight away, so players see their real balance without any extra step.

This demo program drives a spin-wheel scene. After the first EngineHost.Run(1f), and again after the wheel stops, it calls ListenerClass.sendEventTypeOf("coinsupdatedfun", null) by hand before it prints the Coins line. That call covers the real problem: the totalcoins label does not fill itself when a scene loads. The fix belongs in the game code, probably in ListenerClass or whatever handles scene loads, so that the label gets the stored coin count on load. Once that is in place, the manual sends here only hide the behaviour, and the program should print what the scene really shows.

Dropping the second send assumes the spin payout also refreshes the label. I still need to check that path, or the final Coins line will be stale. The test should set StoreManager.KEY_COINS, for example to 120. It should then load LevelSelection and InGame with a ListenerClass present and assert that totalcoins reads "120" each time, with no manual event.